User-made DMX templates built from light channels disappear when the room is saved, and configured templates made of light channels are never offered in the list. Today only templates whose channels are all DMX-channel resources are kept or offered. DMX templates are made of lights, so a user template of, say, an RGB par plus a dimmer spot should survive a save and read back intact.

Right now SaveRoom writes a template only when it is not built-in and every channel has ResourceType.DmxChannel. The loop that fills in missing configured templates uses the same check, after requiring more than one channel and before requiring a name not already in the list. But DMX channels in templates are really light channels: their ResourceType is Light, with a LightType such as Rgb or Dimmer. So a user template of light channels fails the filter and is silently dropped on save, and configured light templates are never offered. The fix is to test for ResourceType.Light in both places. I keep the rest of the rules as they are, including the built-in skip and the more-than-one-channel rule for configured templates. The comments that describe these filters need the same word change.

The same wrong test probably sits elsewhere. IsCompatibleDmxChannel in the group-channels view model and CanChangeType in the channel editor both compare against DmxChannel, so they need the same switch. Otherwise grouping and type editing would disagree with saving. A test should add a user template with two Light channels (Rgb, and Dimmer at an offset), call SaveRoom, read it back with a fresh view model through SetRoom, and check that exactly one template returns with channel names Par and Spot in order.